The mother's Update logic is hard to read because every distance and velocity check is a negated comparison. I want these conditions written plainly so the follow, look-at and facing rules are obvious at a glance, with gameplay behaviour staying exactly the same.

Today momScript expresses each check as a negated opposite comparison. For example, "not distance >= lookAtDistance" means distance < lookAtDistance, and "not velocity.x <= 0.09f" means velocity.x > 0.09f. Each of these can be replaced by the direct comparison without changing any outcome for ordinary numbers. Boundaries behave as before. At distance equal to lookAtDistance, neither look-at branch fires. She follows only when distance is strictly between bufferSpace and followRange. A velocity.x between 0 and 0.09f leaves Flip.right untouched.

The one difference is NaN, where a negated comparison is true and the direct one is false. That is probably unreachable here, but it is worth knowing. The same negated pattern appears in the enemy, spawner, GroceryExit and killyou scripts, so I rewrite those the same way for consistency rather than leaving mixed styles. A test should pin the exact boundary values, such as distance equal to lookAtDistance, bufferSpace or followRange, and velocity.x at 0.09f and 0. It should confirm that follow, lookAt and Flip.right behave identically.